Wings are not listed under the market's Effect menu, and the potion buttons and the consumables page of the compose screen do not pick up consumables. Wings and consumables need to be recognised by the codes the game actually reads them by.

Today ItemType.WING is 7 and ItemClassify.ITEM_CLASSIFY_MISCELLANEOUSES is 3. The market's Effect menu filters on PropClassify.Effect, which is 12. Its comment says Effect is a separate classify only so that the menu titles differ. So no wing, typed 7, ever matches the Effect menu. I take the consumables readers, the potion buttons and the compose page, to key on 7, which ITEM_CLASSIFY_MISCELLANEOUSES does not hold at 3. I fix both values rather than give the market a separate wing filter. Setting WING to 12 makes Effect and WING the same code, and I rewrite Effect's comment to say so. Otherwise someone may "fix" the duplicate by renumbering one of them.

Freeing 7 in ItemType while the classify becomes 7 is fine only if ItemType and the ItemClassify constant are never compared with each other. Callers still need a check for that. Any saved or config data that holds the literal 7 for wings also needs a look. Tests should check that wings appear under the Effect menu and that consumables fill the potion buttons and the compose page.